On iPhone, sharing the level-complete screenshot to Facebook and saving a screenshot to the photo album act on the image file in the same call that asks Unity to capture it. The file is only written at the end of the frame, so the composer or album save can get a missing or stale image. Both actions should wait until the screenshot exists before using it.

Today, ShareScreenshotOnFacebook calls Application.CaptureScreenshot("screenshot.png") and at once calls showFacebookComposer with that path. SaveScreenshotToPhotoAlbum does the same with saveImageToPhotoAlbum on the serial-numbered file. CaptureScreenshot only writes the file at the end of the current frame, so both native calls run before the image is on disk. A share can pick up the previous "screenshot.png", since each share overwrites it. I'll turn both methods into IEnumerators that capture, yield one frame, then use the file. The IsOkToCall guard becomes a yield break. I bump screenshotSerialNumber before the yield so two saves started in the same frame still get screenshot_0 and screenshot_1.

A coroutine needs a MonoBehaviour to run it. LevelCompleteManager.ShareOnFacebook will start it with StartCoroutine. Other callers of these two methods still need checking, since calling an IEnumerator directly does nothing. In the test, I'll start the album saves on the LevelComplete manager and advance one frame before asserting. On a non-iPhone platform, nothing is captured and the album stays empty. On iPhone, the composer output includes the message, share URL and screenshot.png after the frame, and two queued saves produce both files in order.